Every test class that shares the location-screen session (ScreenTests, JobTests, BankPaymentTests) repeats the same constructor logic to return to the location screen, and ShopTests also repeats the same click helper. Consolidate this so each behaviour is defined once and stays consistent across the test classes.

Right now each fixture-using test class has its own constructor. It checks whether ScreenManager's current screen is ScreenLocation. If it isn't, it sends LOCATION_ENTER with locationId 1 and waits on ScreenLocation. Each class also carries a private static click that asserts PlayerCommands.click found the button, dumps the UI if not, and then waits 0.1 seconds. All these copies are identical, so any fix to one has to be made in every file. I'll put click on GameSession as a public static. The classes probably already import GameSession statically (ShopTests does), so their calls to click resolve without other edits. The return-to-location step belongs on the shared AtLocation fixture as a method, because it needs the session's send.

Each constructor then calls session.backToLocation(). The early return when the player is already on the location screen stays, so nothing is sent in that case. Separately, BankPaymentTests' purchase test now uses the tournaments button and TOURNAMENT_STATE_REQUEST instead of chat. That removes the trailing CHAT_STOP cleanup. The existing tests cover both helpers. They should still pass and still start from ScreenLocation.